After an update, the application never tells users what changed, even though changelog providers are registered. The start-up base should be able to gather the entries from every registered provider and show them together in one message once the shell is up. It should be opt-in per application, and nothing should appear when there are no entries.

The start-up base in ApplicationInitializationServiceBase already has protected switches such as SkipLicenseChecks that derived applications set to shape initialization. It has no way to show a changelog, so registered Orchestra.Changelog.ChangelogProviderBase implementations go unused. I'll add a protected ShowChangelog flag in the same style, off by default, and a protected virtual ShowChangelogAsync. The method resolves all providers through ServiceLocator.ResolveTypes, awaits GetChangelogAsync on each, and collects the items into one list. I use one combined message instead of one dialog per provider so the user sees a single window. An empty list returns early, so users see nothing when nothing changed. Each line formats Type, Group, Name and Description. Keeping the method virtual lets an application replace this plain IMessageService text with a richer view.

Where the flag is checked and the method is called after the shell is shown still needs a look. Tests should cover that no message is shown with zero items, and that the items of several providers end up in one message.